Fetching an article by id throws an exception when no article with that id exists, for example right after it has been deleted. The method reads a row it never confirmed is there. Callers and tests need to ask for a missing article and get back an empty result they can check, such as a null title, instead of a crash. That makes a "does this article still exist" check usable after a delete.

GetModel runs the Article_GetModel stored procedure, calls reader.Read() without looking at its result, and then pulls Title, Content, DateTime, Hits, MemberName, ClassName, TitleImg, ImgNews, HeadLine, ClassId and TopicId out of the reader. When the id matches no row, Read returns false, and indexing the reader then throws. So any lookup of a deleted or unknown id blows up instead of returning something the caller can inspect. The fix I want is to guard all of the field reads behind the result of reader.Read(). With no row, the method hands back the freshly constructed ArticleData with its properties left at their defaults. Title is a string, so it stays null, which gives callers a simple signal. I'm choosing not to return null for the whole object, because existing callers probably dereference the result directly, and an empty object keeps them working. reader.Dispose() still runs in both paths, so the reader is released either way.

The test should delete an article, confirm it no longer appears in GetNewList, and then assert that GetModel on the deleted id returns a model whose Title is null rather than throwing. The parse calls on DateTime, int and bool still assume those columns are present and well formed when a row exists, and I'm leaving that behaviour as it is.